The tank tube's drawing code still reads its size from the old `Scale` member. The sprite now keeps its size in `scale`, so the tube falls out of step with that value. Both the normal tube and the bent, burned tube should draw at the sprite's current `scale`, whichever way the tank faces.

Today the tube's Draw method makes three `spriteBatch.Draw` calls, and each passes `Scale` as the scale argument. The first draws the straight `Image` in white when `State` is `NotFiring`. The other two draw `bendTankTube` in `Variable.TankBurnedColor` when `State` is `Burned`. That pair is unflipped when `game.Tanken.TankDirection` is `Tank.TankDirections.west` and flipped horizontally otherwise. The size the sprite actually uses now lives in `scale`, so these calls probably resolve to a member that no longer exists or no longer tracks that value.

I am pointing all three calls at `scale`. I am not putting a `Scale` property back, because that would leave two names for one value that could drift apart. Position, angle, `ImageCenter`, colours, flip and `Variable.tankTubeLayer` stay as they are. Other places that still use `Scale` need a look. A test should check that the tube draws at the sprite's `scale` in `NotFiring` and in both `Burned` directions.